The portrait screen code is cluttered with leftover noise. A pointless `self` alias sits in `Refresh`, and every texture load is followed by a redundant `as Texture2D` cast. Behaviour should stay exactly the same, but the code should read as plain, idiomatic C#. Similar clutter in neighbouring screens and states should be cleaned up the same way so the codebase stays consistent.

In `Refresh`, the code copies `this` into a local `self`. It then goes through that alias to set `persActual` from `@delegate.GetPersonaje()` and to call `CargarRecursoPersonaje`. The alias does nothing, so I can use the members directly without changing behaviour. The `as Texture2D` casts on the arrow textures in `Start` and on `persActualTex` in `CargarRecursoPersonaje` exist because `ImageManager.LoadImage` was probably treated as returning a general type. The other call sites are being stripped of the cast as well (for example `fondo` in the tutorial screen), so I'm relying on `LoadImage` returning `Texture2D` already. That needs a quick check in `ImageManager`, or the fields will stop compiling.

One edge case: `as` would quietly turn a wrong type into null. Once the casts are gone, a failed load still depends on whatever `LoadImage` returns. This is the same cleanup pattern as elsewhere, such as the `CollectionBase` cast on `GetPJs()` and the temporary variable in `Mapa15`. A test should confirm that the arrow and portrait textures still load and that `Refresh` still updates the current character.